The gross-floor-area (建筑面积) area-plan window no longer works against the current wrapper and project-layer APIs. Its view model still reads the active document, levels, level ids, project layers and the default area scheme through members that the document, level and layer-manager types no longer provide. Listing the levels, choosing an area scheme and creating the per-level area plans should work again against the active project's Revit document. The behaviour should stay the same: one entry per storey layer that has a matching level, and a gross-area scheme created only when the document has no default scheme.

Three methods in this view model depend on members that have gone. loadLevels takes the document from CreationApplication.ActiveDocument. It walks projLayerManager.ProjectLayers, filters on a layer's IsHSLayer property, and matches document.Levels by comparing the level's BcId with the layer's BcRefLevelId. Unmatched layers yield null and are then dropped. asFilter falls back to document.DefaultAreaScheme and calls CreateAreaScheme only when that is null. createWholeAreaPlan looks each selected level up again by BcId with First(). The layer manager now exposes Layers, and the document, level and layer types no longer carry these properties, so the window cannot build.

I could put those properties back on the wrapper types, but the wrapper library is shared. Keeping the adaptation next to the area-plan window seems less intrusive. So I'm adding a small extension class in this namespace with these methods: GetLevels on IDocument, which returns levels ordered by elevation; BcId on ILevel, which is the element id as a string; IsHSLayer and BcRefLevelId on Layer, both based on its RvtId; and a default-area-scheme lookup. The calls in this file then only change from property form to method form, apart from ProjectLayers becoming Layers. I'm also taking the document from RevitModelManager.Document instead of CreationApplication.ActiveDocument, so the window uses the project-model side's document. I still need to confirm that it is the same active document in every case where the window opens. MefLoader.Resolve has to fall back to the active model's manager properties, because IProjLayerManager may not be exported directly.

Edge cases. A layer counts as a storey only when it has a non-empty RvtId, and its level matches only when that RvtId equals the level's element-id string. Layers pointing at deleted levels are still dropped by the null filter. The default scheme is now the gross building area scheme if there is one, else the first scheme, else null. So CreateAreaScheme still runs only in a document with no area scheme at all, and it still runs before the "CreateAreaPlan" transaction opens. The First() lookup still throws if a level vanished after loading, and this work leaves that as it is. LevelInformation needs a parameterless constructor and settable BcId and Elevation for the object initializer. AreaViewPlanInfo gains the plan list and scheme that the copy window uses.

A test should cover the following. Layers with and without RvtId give exactly the matching levels, with the right BcId and Elevation. A layer whose RvtId matches no level is omitted. The default-scheme branch reuses an existing scheme and creates the 建筑面积 scheme only when there are none.